The program is being renamed from Mibelio to Paul. The constants unit that holds the ini section names is being renamed along with it. The default-settings reset form still points to the old Mibelio constants class, so it no longer fits the renamed project. Resetting window layouts, grid, drop-down and menu settings has to keep erasing exactly the same ini sections as before, just referenced through the renamed unit.

Today the reset routine in TFormStandardeinstellungen loops over the ini sections. It erases every section whose name starts with rsSectionForms, comparing the LeftStr of that prefix's length. It then erases the fixed sections rsSectionGridSettings, rsSectionLookupSettings and rsSectionMenu when the matching checkbox is ticked. All four constants are read through UnitMibelioConst.Units.UnitMibelioConst. Other units, such as the PSM import and the database update form, are switching their references to UnitPaulConst.Units.UnitPaulConst. This form has to follow, or it will probably stop resolving once the old unit is gone.

I'll keep the fully qualified name rather than add a using alias like the new UnitCommon file does. That matches the style already in this file and keeps the change a plain rename. The logic itself stays as it is: the prefix comparison, the per-checkbox erasures and the finally block. What matters is that the constant values in UnitPaulConst are the same strings as before. If they aren't, existing ini files would keep stale sections after a reset. I still need to check that the new unit defines all four names. A test should confirm that a reset with all boxes checked removes every forms-prefixed section and the three fixed sections, and leaves unrelated sections alone.